The costume test drives the sub-avatar equip flow by calling the screens' handler methods directly. It calls the avatar tab's click handler, the sub button's handler, the slot cell's click handler and the compare screen's equip handler. So it never proves that the buttons a player actually presses are wired to anything. A broken or missing button binding would still pass. The test should reach the avatar page, the empty-slot list, the selection page and the equip through the same clicks a player makes, and it should still check that the piece ends up in the upper-body slot.

Right now the test reaches each step by invoking the method behind it: tabs.OnAvatarBtnClicked(), UIAvatarPosRight.OnClickSubButton(), SubAvatarCell.OnClickSlot() and SubAvatarCompareController.OnClickEquipButton(). Only the body-upper step already goes through SendMessage("OnClick") on its transform. That means the prefab setup could leave the tab buttons, the sub button, the cell or the equip button unbound and nothing would fail.

The test scaffolding is gaining real UIButton bindings for these. The item-page tabs get child buttons named BtnBagpack, BtnJewelry, BtnAvatar and BtnItemSet. The right page's SubButton gets a collider and a UIButton pointing at OnClickSubButton. The cell root gets a UIButton for OnClickSlot. The compare screen gets an "EquipButton" child. So I switch each step to a click on the object. The avatar tab becomes a Click on tabs.transform.Find("BtnAvatar"). The sub button and the equip button go through TownSession.Press with their child names. The cell gets SendMessage("OnClick") on its gameObject, the same way BodyUpper is pressed. I could keep the direct calls and add separate binding checks, but pressing through the UI exercises the binding and the flow together in one place.

The wait after the avatar tab goes from 30 frames to 15. The NowGroup assertion should still hold at that point, though I want to confirm it isn't timing-sensitive. The existing asserts stay the same: the group names, the RunUntil waits for the cell and the compare clone, and the final ItemPos of 0 in SubAvatarBodyUpper/SubAvatar0. Together they pin the outcome. The separate test that set SelectedSlotSubAvatarItemPos by hand and called OnClickEquipButton is probably redundant once this path clicks the equip button for real.